In the note-processing routine of the PowerAttachment utility, the local variable that builds each record for the notes process queue is named as if it belonged to the email queue. The entity it creates is of type popat_powerattachmentprocessqueuenotes, and the surrounding comment and log messages all refer to notes, so the misleading name confuses anyone reading or changing this code and invites mistakes when the email and note paths are edited side by side. The variable's name should say that it holds a notes queue record. Behaviour must not change.

The routine logs "Note - Processing Notes...", fetches annotation records, and for each note builds an Entity of logical name popat_powerattachmentprocessqueuenotes. On that entity it sets popat_name, popat_filesize, popat_filename, popat_errormessage, popat_parentid, popat_mimetype, popat_parentlogicalname and popat_statusreason, then adds it to QueueData. The local that holds this entity is declared as oPowerAttachmentEmailProcessQueue. The name is wrong for what it holds. It was probably carried over from the email-processing code, and it is the only part of this block that says "email".

The fix is a rename to oPowerAttachmentNoteProcessQueue. That name matches the comment "Create Entity Object for Notes Process Queue" and the entity type. I could drop the outer declaration and declare the variable inline in the loop, but that changes scope and structure more than this task calls for. A pure rename keeps the review trivial. The variable is declared once near the top of the try block, assigned inside the loop, has its attributes set, and is added to QueueData. I need to update every one of those uses, or the build fails on an undeclared identifier. I should also check whether the old name is used anywhere later in this method, for example in a catch block or a later step. If it is, that use has to be renamed too.

Nothing observable changes. The entity name, the attribute keys, the values and the order of adds to QueueData all stay the same. No new test is needed beyond a successful compile and the existing behaviour. If there is a test over the notes path, it should still find the same queue records with the same fields after the rename.